The console lets me connect, log in and start a session, but there is no command to drop the connection again. Once connected, I can't return to a clean state before connecting to another address or logging in afresh. I need a command that tears the connection down, and the help text should list it.

The command loop dispatches on words such as "session", "read" and "write". "session" calls _Application.StartSessionService(). Nothing calls the application service's StopService, even though the UI's disconnect uses it. The tests cope by calling app.StopService() directly inside their Connect helper before StartService, which works around the console rather than exercising it. I'll add a "disconnect" case that takes no arguments and calls ApplicationService.Instance.StopService(). It will sit next to "session" and use the same `when words.Length == 1` guard, so "disconnect foo" falls through like any other malformed command. The HELP string needs "disconnect" in it too.

On tests, the Connect helper should go through Run("disconnect") instead of calling StopService itself. The key case is log in, then disconnect, then connect again. That sequence must reach the LoginRequired question again, which shows that disconnect really resets the connection. It should also cover a disconnect when nothing is connected yet, since Connect issues "disconnect" before its first connect.